When a spawner tile places several copies of an object, they all land on the same point. The random offset inside the tile's spawn area is drawn once and shared by every copy, so they stack. Each copy should get its own spot within the tile's area.

Right now the spawning code in Room jitters `position` once with `Random.Range` over `tileToCheck.spawnAreaSize`, halved on x and on z (the area's y is used for world z). It does this before the rotation and facing logic runs. The loop over `amougntToSpawn` then passes that same `position` to `Instantiate` for every copy. With an amount above one, all the copies overlap exactly. For enemies that means bodies stacked inside each other. I'll move the offset into the loop and apply it to a per-copy `spawnPosition` copied from the base `position`. The base stays untouched, so the offsets don't build up from one copy to the next. The rotation is still computed once and shared by all copies. That is fine because facing depends on the tile, not the exact spot.

I'll check that nothing between the old jitter point and the loop relied on the jittered position. If the facing code uses `position`, it now sees the tile centre, which is probably what it wants anyway. A test should spawn several copies from one tile and assert that they get distinct positions. It should also assert that every copy stays within half of `spawnAreaSize` of the tile centre.